When a milestone connector is made of several full lines, only the visible pieces of the last line end up drawn. The pieces of every earlier line are lost. A connector with two or more lines should keep the visible pieces of all of them, so the whole connector renders.

Right now, for each entry in connector.FullSegments, the loop intersects the segment with every milestone through CalculateIntersectionWithDateAndTitle. It then assigns a fresh list to connector.VisibleSegments and adds the pieces that ElementsIntersection.CreateSegmentsBySplittingSegment returns for that entry. Because the fresh list is assigned inside the loop, each pass throws away what the earlier passes collected. Only the last full segment survives. The fix is to create the list once, before the loop, so every pass appends to it with AddRangeIfNotNull. The naming step that follows still gives every piece the same name, built from the owning milestone id. When FullSegments is null, nothing changes, since the guard around the block stays.

A test should build a ConnectorVisual with two vertical lines at different x values and an empty milestone list, then call CalculateIntersectionWithOtherMilestones. It should assert that VisibleSegments holds a piece at each x, in order. With no covers, each line should stay whole.